The data source settings view model no longer builds against the updated shared view model and model code. Its property change notifications rely on a lambda-based overload, two display format values are referred to by names the enum no longer uses, and the description fallback is called as an extension method. The settings pages should compile again and behave as before. Bindings should still be told when the error flag, the error message or the selected display language change, and each display format should still show the same caption text.

Today this view model raises property change notifications by passing lambdas such as () => LoadingDisplayLanguagesErrored to OnPropertyChanged. It does this in the error flag and message setters, and again when the display language list is rebuilt or reset and DisplayLanguage has to be re-read. The caption method switches on SchemaObjectDisplayFormat using CaptionAndName and NameAndCaption, and its default branch calls format.GetDescriptionFromValue(). Judging from the neighbouring view models, the shared base has probably moved: they now import GartaDex, use SettingScope without the Shared prefix, and call OnPropertyChanged with nameof or no argument. The lambda overload is probably gone, the enum members are probably now CaptionName and NameCaption, and the description helper is probably reachable only as a static call.

I am switching each notification to nameof(...). That yields the same property name the lambda would have extracted, skips building an expression tree, and matches the style of the other pages. For the enum I am only renaming the case labels. The format strings and the bracket order stay exactly as they are, so "Caption (Name)" and "Name (Caption)" keep their current meaning. The default branch calls EnumUtility.GetDescriptionFromValue(format) directly instead of relying on an extension. I still need to check that this type resolves from this file's usings and that its result matches the old one.

Other places that use the old enum member names, like the display format list the pages show, probably need the same rename, and I should search for any remaining lambda-style OnPropertyChanged calls. A test should check that setting LoadingDisplayLanguagesErrored and LoadingDisplayLanguagesErrorMessage to a new value raises exactly their names, and setting the same value raises nothing. It should check that resetting the language list raises DisplayLanguage, and that each display format returns the expected caption, including a value that falls through to the description.